The teaching-material iframe page builds its iframe from a "url" request value and embeds it after attribute-encoding only. The mall iframe page already vets URLs before embedding them. This page should apply the same URL handling, so both iframe pages accept and reject the same addresses.

When the template contains "ToIfram" at an index above 0, the page builds an iframe tag and puts the request's url in its src. The only processing is HttpUtility.HtmlAttributeEncode. That keeps the value from breaking out of the attribute, but it lets a URL of any scheme through. The mall page already has a helper for this, Mall_Ifram.SafeUrl. Calling it here is better than writing a second, slightly different check in this class, which would drift from the mall one over time.

I still need to read SafeUrl to confirm two things. First, that it encodes its output for attribute context, since it replaces HtmlAttributeEncode rather than wrapping it. Second, what it returns for a null or rejected url, because a missing "url" parameter has to give a harmless src. Title handling stays on HtmlEncode. A test should feed this page ordinary http and relative URLs, a URL with a non-web scheme, a value containing quotes, and an absent parameter, and check that the rendered src matches what the mall page produces for the same input.